Two level problems need fixing and pinning down with tests. A segment whose share enabled per pass does not divide 100 (for example 30) does not reliably switch all its children on, and should still turn off once the camera has passed it. The camera's depth correction also grows harsher with each boost. It should settle as calmly after many boosts as after the first.

In EnableSegment, each pass enables children from round(childCount × activateOrder%) up to round(childCount × (activateOrder + percentEnabledPerFrame)%). When the share divides 100 evenly, the last pass stops exactly at childCount. With 30, the final pass's upper bound probably lands past childCount, and GetChild(i) with an out-of-range index would fail partway through that pass. I will stop the loop at childCount as well as at the computed share. That is simpler than rejecting shares that don't divide 100, and it keeps the existing rounding. The test sets the share to 30 on the Tutorial's third segment, flies up to it, and checks that every child is active. It then flies a segment length plus 26 beyond it and checks that the segment is switched off.

In CameraHolder, ramp resets to 0 only when rampingUp or rampingDown is false. Each flag is set on the first crossing, and no code here ever clears it. The comment even says "the first time". After the camera has been on both sides once, ramp never restarts and keeps growing, so the correcting force gets stronger with every boost. Setting one flag should clear the other, so that every crossing restarts the ramp. The test does eight boost-and-release cycles, then a ninth, and checks that the holder's peak z speed over the next 120 frames stays under 0.15.